On the mobile admin page, entering the server address with different casing in the "phoneweb2" segment (for example "PhoneWeb2") makes activation and QR-code generation fail. The admin should be able to type the address in any case and still get the right site root for both.

Right now both the activation handler and the QR-code step take the site root by cutting txtWWW's trimmed text at IndexOf("phoneweb2"). That search is case-sensitive, so "PhoneWeb2" or "PHONEWEB2" gives -1, and Substring(0, -1) throws. The comment above the first call already points out the -1 case. In practice the path casing is often irrelevant to the server, so an admin who pastes a differently cased address hits the exception.

I'll add StringComparison.OrdinalIgnoreCase at both call sites. Ordinal is the right choice for a fixed ASCII path segment and avoids culture effects. I'm not lowercasing the whole input, because the prefix that gets kept should stay exactly as typed. A URL that lacks the segment entirely still throws. I'm leaving that alone for now. A test should confirm that mixed-case input produces the same prefix, with "download.html" appended for the QR code, and that lowercase input behaves as it did before.